When the DesAdvAbgleich run processes several imported DESADV messages and one of them cannot be matched, for example a delivery note that has no positions, the exception stops the whole run and the DESADVs after it are never matched. One broken message should not block the rest. The run should report the faulty DESADV on standard error, identified by its delivery note number, and without a stack trace. It should go on matching the others and signal the problem with a non-zero return code. The tests should cover this mixed case.

Today the loop over the DESADV heads builds a DespatchAdvice for each head and calls DesAdvDatenAbgleicher.GleicheAb and then DesAdvImplementation.Speichere. Each call's messages go into the fehler list. Nothing guards either call. If one DESADV throws, as a head without positions probably does, the exception leaves the loop and the later heads are never touched. I want to catch the exception per head and turn it into a fehler entry. The entry should carry enough to find the message: the dadk key, the Lieferschein number, the file name and ex.Message. I keep it to ex.Message and not the full exception so no stack trace reaches stderr. Catching higher up, in Programm.Main, would still lose the remaining heads, so the per-iteration catch is the right place. The existing error path probably prints fehler to standard error and returns a non-zero code. I should confirm that; the test expects 1.

One edge case is that GleicheAb may succeed and Speichere then throw. Its fehler would already be added, so the partial messages stay alongside the exception entry. I think that is acceptable.

In the tests, the helper ImportiereUndGleicheAb runs DesAdvAbgleich and asserts the return code, but it cannot see what was written. I'll have it redirect Console.Error into a StringWriter and restore the old writer in a finally block so other tests aren't affected, then return the captured text. Existing callers can ignore the return value. The test that matches LS4711 gets a second message in front of it, LS4710, which has BGM and NAD segments but no LIN. The UNT and UNZ counts are adjusted to match. The expected return becomes 1. The test should assert that stderr contains "LS4710", does not contain "LS4711", and does not contain " at ", which stands in for a stack trace. The existing check on the matched positions should still pass, which shows LS4711 was matched despite the earlier failure.